Building an error report can crash in two cases. The first is a loaded assembly that has no code base, such as a dynamic or in-memory one. The second is when saving the report file is refused because of access permissions. The report should still be produced in both cases: those assemblies get listed with an empty location, and denied writes are only traced, not thrown.

When the report lists assemblies, each entry is formatted from name.FullName, name.Version and name.CodeBase, and "file:///" is stripped from the code base. For assemblies created dynamically or loaded from bytes, CodeBase is probably null, so calling Replace throws a NullReferenceException and the report fails. I'll fall back to an empty string before the Replace, so those assemblies still appear with their name and version. That is less intrusive than skipping them.

Later, the report is written to fileName with a StreamWriter, and the try block before it catches only IOException. An access denial raises UnauthorizedAccessException, which is not derived from IOException, so it escapes both blocks. I'll add a sibling catch to each block that traces through Tracer.WriteException, the same handling the IOException catches use, rather than widening to catch Exception and hiding real bugs. Tests should cover an assembly list that includes a dynamic assembly, and a target path that is read-only.